The six per-ball lane fields in MoveBall carry an "rnd" prefix, which suggests their z values are randomised. They are not. Each PositionBall method always assigns a fixed lane (-6, -4, -2, 2, 4, 6), and the tap handlers read that value to decide which side a ball is sent to. Anyone reading the code is led to hunt for randomness that doesn't exist, or to assume that the left/right tap logic depends on chance. Please give these fields names that describe what they hold, so the code reads accurately. Gameplay must not change.

Today MoveBall keeps six private floats, rndBall1PosZ through rndBall6PosZ. The first three start at -6, -4 and -2 in their declarations. The last three have no initialiser and start at the default of zero. Each PositionBall method resets its field to a fixed number, -6, -4, -2, 2, 4 or 6. It then places the ball at x = -10, y = 0.3 with that z, turns the mesh white and clears the moving flag. Later, each ball's tap handler checks whether its field is below zero. A negative lane picks a target of -30 or -10, depending on whether the touch's y is under 280.

Nothing about these values is random, so the "rnd" prefix is a misleading name and not a logic fault. Perhaps some older idea once shuffled lanes, but that does not matter now. What matters is that someone reading `if (rndBall4PosZ < 0)` could reasonably think the branch is decided by chance. The comment in PositionBall1 already says the lane value decides the tap direction, and the name contradicts it.

I'll rename the fields to ball1PosZ … ball6PosZ. That keeps them in line with the existing ball1, ball1mesh and ball1isMoving naming. I considered bigger clean-ups that the code invites: a single array of lanes, a const table of z values, or folding the six near-identical PositionBall and tap methods into one parametrised method. Those would change structure and risk behaviour, and this request is only about readability. The fields also can't simply become constants, because PositionBall assigns them, and other code may rely on them staying writable. A straight rename keeps every value, comparison and assignment exactly as it is.

One edge case is easy to miss. Fields 4 to 6 have no initialiser, so before PositionBall4/5/6 runs they read as 0. `0 < 0` is false, so a tap in that window takes the non-negative branch. The rename must carry this over unchanged: same declarations, same missing initialisers. The first three keep their -6, -4 and -2 defaults. I'll also leave the trailing comments ("ball1 z position" and so on) as they are, since they were already accurate.

For coverage, every use in the file has to be renamed: the declarations, the assignment and Vector3 construction in each of the six PositionBall methods, and the six `< 0` checks in the tap handlers. The fields are private, so nothing outside the class can reference them directly. Still, it's worth a quick search of the project for the old names, in case some reflection or string-based lookup uses them. A leftover reference inside the file would simply fail to compile, which makes the rename self-checking.

A test should pin down that behaviour is unchanged. After each PositionBall call, the ball sits at (-10, 0.3, lane) with the expected lane value. A tap on a ball in a negative lane gives a target of -30 below y = 280 and -10 at or above it. The positive-lane balls 4 to 6 keep whatever targets their branches produced before. That includes the case where a tap lands before PositionBall4–6 has ever run and the field is still zero.